Toggling parent-control dialog mode, whether clearing it for all graphs or setting it on one video window, writes the Format3D video parameter. That can overwrite or disturb the 3D format setting. Parent-control dialog mode should be written to its own parameter, separate from 3D format.

Right now ResetParentControlDialogMode calls EnAPI_Video_SetParam with GraphID.Invalid() and EVideoParamID.Format3D set to 0. The comment there says this clears dialog mode for all graphs. The per-window virtual ParentControlDialogMode(bool) writes 1 or 0 into the same Format3D slot, and its comment admits that VideoWindow_Set3DFormat uses that slot too. So turning dialog mode on or off silently changes the 3D format. Even a plain reset forces Format3D to 0 on every graph. The two settings are coupled through one shared slot.

The fix is to use the dedicated EVideoParamID.ParentControlDialogMode ID in both places, keeping the same values and the same graph targeting. The stale comments go away because they describe the old sharing. I still need to check that the platform layer handles this ID, including when it is paired with GraphID.Invalid() as an "all graphs" target. A test should set a 3D format, then toggle dialog mode and reset it, and check that Format3D keeps its value.